The chat code's method names are inconsistent and sometimes unclear. Channels and the private-message name tag use clashing names for different ideas, which makes callers hard to read. Tidy the naming so each accessor says what it returns, without changing any chat behaviour.

Today `ChatNameTag.Name()` just returns `_name`. It is used in two places: when this class builds the private-message text in a `StringBuilder`, and in `ChatService`, which fills the request's `name` field before `displayName` from `GetDisplayName()`. At the same time, the `ChatChannel` members are being renamed to `Key()`, `Name()`, `IsLoaded()` and `SetLoaded()`, and `KeyedEventRelay` and `ChatChannelCollection` move to those names, replacing calls whose names are unclear. If the tag kept `Name()`, a reader would take it for the same idea as a channel's name, so I am renaming the tag's accessor to `GetDescription()`.

This is a rename only. The method still returns `_name`, and the message still adds the same lookup strings around it in the same order. Both callers, the builder here and `ChatService`, have to switch to the new name. Any other callers of the tag's `Name()`, and any other `ChatChannel` implementers, still need a look. A test should check that the formatted message and the request's `name` still carry the tag's `_name` unchanged.